The main screen form wires several of its events in a roundabout way. The input box's text change and button press, the output template drop-down opening, and the report, help and options commands all go through small handlers that only pass the call on to the method that does the work. This makes it harder to see which method an event runs. Each event should be attached directly to the method that does the work, and behaviour should stay the same: every click or event still runs its action exactly once.

Right now this part of frmMainScreen has JoinInputButtons, PressInputButton, OpenTemplateList, GenerateReport, OpenHelp and OpenOptions. Each one carries a Handles clause and does nothing but call RefreshButtonVisibility, HandleButtonPressed, OnDropDownOpening, ShowReport, OpenHelpFile or ShowOptions in the other part of the class. Those targets are private to the same form, so nothing needs the extra layer. I will move each Handles list onto its target with the same controls: cmdTitlePlayerSave and ThirdMenuFirstItem for the report, ToolButtonSeven and MenuItemThirtyThree for help, MenuItemTwentyFour and MenuItemEighteen for options, OutputComboBox.QueryPopUp, and InputButtonEdit's TextChanged and ButtonPressed.

The wrappers have to go in the same step as the new Handles clauses. If both exist at once, every event fires twice. The options dialog or the report would then open twice, and the template list would refresh twice. InputButtonEdit.TextChanged also keeps UpdateStep as a handler. The order in which UpdateStep and RefreshButtonVisibility run may change, and these two are probably independent, but I still need to check that.

With the wrappers gone, this file no longer uses CancelEventArgs or ButtonPressedEventArgs, so I can drop the System.ComponentModel and DevExpress.XtraEditors.Controls imports here. The other part of the class uses both types in its signatures, so it needs those namespaces imported there or at project level, and I still need to confirm that. A test should check that each listed control fires its target exactly once. For QueryPopUp, it should check that the template list is refreshed once and that e.Cancel stays False.